When feedback arrives on a sold listing, the dialog that should list the matching listings and let me close their sales does not work reliably. If no sale is open on the Sales page, processing fails. The listing may also not appear in the dialog's grid. Ticking a listing to close should mark its sale Complete and record "Sale Status: Complete (Feedback Received)" in the sale's history.

Form1's sale-update path refreshes the Sales table, then checks `current_sale.ID == id && sale_saved` to decide whether to call `update_current_sale`. When feedback is processed with no sale selected on the Sales page, as happens on a fresh profile or in a test, `current_sale` is probably null and that comparison throws. An existing test hides this by setting the private `current_sale` field before it runs. I'd rather guard the comparison with a null check than force callers to pick a sale first. Once the guard is in place, that test no longer needs to set `current_sale`, so I'll drop that workaround. In the feedback dialog, `dataGridView_Auctions` gets its `DataMember` set to "Auctions" before `DataSource` is assigned. Assigning `DataSource` second probably leaves the grid bound incorrectly or empty. Setting `DataSource` first and then `DataMember` is the conventional order.

The new test should cover the whole flow. It creates a card, a sale numbered 200003, and a TMSoldListings row with feedback for that number. It invokes `process_new_feedback` and answers the ProcessFeedbackDialog. Inside the dialog it reads the first row's ColumnAuctionNumber, ticks CheckBox_SelectAllClose, and clicks OK. It then asserts three things: the listed number is "200003", the sale's Status is `Sale.Status.Complete`, and exactly one SaleHistory row for that sale reads "Sale Status: Complete (Feedback Received)". It does all this without ever setting `current_sale`.